Callers reach the communication manager's state through a mix of inconsistent member names. The league scene still asks whether the client is connected to the server. Callers should use one coherent set of names, so the league screen keeps its offline and online behaviour and still builds.

The league scene checks `CommunicationManager.Instance.IsConnectServer` in three places. Two handlers call `CheckLeagueUpdate()` when the client is not connected. A third condition sends `SendManager.SendLeague(0)` in two cases: when the client is connected and `waitingUpdate` is false, or when `NeedToUpdateLeague()` returns true. The manager's public names are being made consistent. Elsewhere, `debugMode`, `IsOperatingProgram` and `IsDevelopmentMode` become `Develop`, `IsTestMode` and `ProcessedTest` become `IsServerTest`, and unclear accessors like `eze.ezo` become `Instance.SessionRetry`. For the "are we online" question, the matching name is `IsLogin`, so I switch all three checks to it.

I only swap the member and leave the && / || grouping as it is, so behaviour should track the new flag. I still need to confirm that `IsLogin` has the same meaning as the old connection flag. If it is false while connected but before login, those handlers now take the offline path in that window. The remaining callers and the manager itself have to move in step. A test should check two things: with `IsLogin` false, both handlers call `CheckLeagueUpdate`; with it true and `waitingUpdate` false, `SendLeague(0)` fires.